The USB port driver cannot open a radio today. It has a Close that stops the reader and tears down the IN and OUT pipes, but nothing sets up those pipes in the first place. A caller that selects a USB radio, for example by serial number from the command-line tool, has no working open path. Opening a USB port should claim the device and configure its XG interface. It should then start sending and receiving XG frames. A wrong port type or a missing device must be reported with a clear driver error.

The driver keeps two USBIO handles, usbPipeOut and usbPipeIn, and a reader thread that runs threadExec while stopReading is false. Close already tears these down in a fixed order: reader first, then the IN pipe, then the OUT pipe. The handler methods WriteComplete, WriteStatusAvailable, ReadComplete and PnpRemove exist, but nothing creates the handles, binds endpoints or subscribes those handlers. So the driver has no way to open a port. I need an Open override that mirrors Close.

I open the same device index twice. One handle serves writes and the other serves reads, because a USBIO handle binds to a single pipe. ExtractConfig gives me the configuration index and the interface descriptor, and 255 means no usable XG interface, which I map to XG_DRIVER_NO_DEVICE. The interface is added and the configuration set only on the OUT handle. I then walk the endpoints and route each one by the ADDR_IN_MSK bit: IN addresses bind to usbPipeIn, the rest to usbPipeOut. I could hard-code endpoint numbers instead, but reading them from the descriptor keeps Open working if the firmware lays them out differently. Writing is started with the existing XFER_* constants. Reading stays with the thread, which calls into the IN pipe itself.

Every step is gated on err staying 0, so the first failure short-circuits the rest. When err is set after both opens succeed, I log ErrorText and return XG_DRIVER_NO_DEVICE. ifcDesc is only dereferenced after ExtractConfig succeeds, because an open failure forces cfgIndex to 255 and returns early. A port that is not an XgUsbPort returns XG_DRIVER_INVALID_PORT before anything is allocated. Events are hooked and the thread started only after the pipes are fully set up, so no callback fires against a half-built driver. ActivePort is assigned last, so IsOpen stays false on every failure path. The factory is probably what flags the port itself as open, as the serial factory does, so I should check that the USB factory does the same. These result codes need to exist in the shared error enum as aliases of the existing XGDEV values.

A test should pin down four things. A non-USB port yields XG_DRIVER_INVALID_PORT. A missing device or configuration yields XG_DRIVER_NO_DEVICE and leaves ActivePort unset. IN and OUT endpoints land on the matching handles. A successful Open sets ActivePort and starts the reader, and Close then stops it cleanly.